Two local variables in the settings view model have unclear names: one reads like a typo of "delete account result", the other is an odd "sqluniqueUser". This makes the account deletion and phone lookup paths harder to read. Rename them clearly, with no behavior change.

In the delete-account request flow, the result of `_settingService.RequestDeleteAccount()` goes into `requestDetAccountResult`. If that string is non-empty, it becomes `DeleteAccountToken` and the request/confirm flags are set. The name looks like a typo for "Delete", which hides what the value is. In the phone lookup, when `Settings.UserPhone` is empty, the code fetches a user by `Settings.UserId` from `_storageService.GetUniqueUserAsync` into `sqluniqueUser`. That name is unclear and ties the variable to a storage detail the view model should not care about. I'll rename them to `requestDeleteAccountResult` and `storedUser`.

Both are locals, so nothing outside these methods refers to them. Only their own uses change, and no other file needs edits. The null and empty checks stay exactly as they are. No new test is needed. The existing behavior around setting `DeleteAccountToken` and filling `UserPhone` from the stored user's `Phone` should keep passing unchanged, and a clean build confirms every reference was renamed.